When a manual authorization request includes a practice with no status, the overall answer and that practice's response code should not be disturbed. The practice should come back exactly as sent: no code assigned, the request still authorized and its quantity kept.

The manual authorize path maps each practice's status to a response code. FORZADA gives "F" and stays authorized, CANCELADA gives "C" and turns the answer down, and a service Code of 0 gives "M". A null Estado is probably not handled explicitly. It likely either fails on the comparison or falls into one of the rejecting branches, so one practice that came without a status can refuse the whole request. I want a missing status treated as "nothing to decide": the code stays null, the overall answer is still authorized, and the quantity of 2 passes through. I do not want to invent a default status. Whatever the mapping does must leave a null status as it arrived.

The theory pins this down with a new row: null status, code 5, authorized, null response code, quantity 2. That row needs estado and codRespuesta declared as string? so the test compiles cleanly under nullable annotations.